The order-info, seek and value helper functions in the solreTor_bServer Functions class are hard to read and maintain. They compare against bare numbers for order-info codes and usual types, and their locals have names like `o`, `uidx` and `nextra`. Worse, `bdbOrderInfo` declares its parameters as kOrderInfoType/uIndex/uOrder/uValue, but its body calls the third one "value" and the fourth one "extra", so the names mislead. I want this code to read clearly, with self-describing names and constants, so the next person can safely change it. Behaviour must stay exactly the same.

Today `bdbOrderInfo` unpacks its Clipper-style `args` into `uidx`, `uvalue` and `nextra`, but the attribute on it declares kOrderInfoType, uIndex, uOrder and uValue. The third argument is the order passed to `VoDbOrderInfo`, and the fourth is the by-ref value that is returned and written back into `args[3]` in the `finally`. Anyone reading the body would take `uvalue` for the value, which it is not. The function also checks `kOrderInfoType` against 3 and 26 to decide whether to suspend `SetDeleted` around the call. `bdbSeek` uses 38 for the key value. `bUsualTypeFromValType`, `bValueDecrease` and `bValueIncrease` compare against raw type codes such as 8, 2, 1, 3 and 7. Every result variable in these functions is called `o`.

The root problem is readability, not a defect. The fix is to name things after what they are. I align the locals in `bdbOrderInfo` with the declared parameter names, so `uOrder` feeds the order argument and `uValue` is the ref value returned and written back. I replace the numbers with `DbOrder_Info` members (DBOI_POSITION, DBOI_KEYCOUNT, DBOI_KEYVAL) and `__UsualType` members (Array, Codeblock, String, Date, Logic, Float, Object, Void, Symbol, Ptr, Long), cast to int or uint where the signatures need it. That requires importing `XSharp.RDD.Enums`. I could instead add my own named constants in this class, but using the runtime's enums means the names come from one source. I must check that each member's value equals the literal it replaces, or the behaviour will change silently. The fallback branch in `bUsualTypeFromValType` can stay a plain 0, since it is the "unknown" case rather than a specific type.

While I'm in these functions I also tidy some incidental clutter. The `[CompilerGenerated]` marker on the params array and its `System.Runtime.CompilerServices` import go. The attribute is written as `ClipperCallingConvention` without the suffix. `bdbRestoreSelect` returns `VoDbSetSelect` directly. The `#pragma warning disable 1591` at the top also goes. That may bring back missing-XML-comment warnings for the public members, so the build output needs a look.

The `checked(...)` arithmetic in the string branches needs care. In `bValueDecrease`, `dwLenNoRight - 1` only runs when the length is non-zero, and `checked(nPos - 1) - 1` becomes `nPos - 2` only in the branch where `nPos` is not 1. In `bValueIncrease`, `checked(nPos + 1) - 1` is just `nPos`, and `dwPos - 1` is reached only when a character was found inside the loop that runs while `dwPos >= 1`. In `bValueDecrease`, if `AScan` returns 0 the index was already invalid before. Dropping `checked` does not add overflow on the paths that are reachable, but I will keep these simplified index expressions algebraically identical to the old ones.

The same cleanup is going on in sibling files of the project. They replace RecordInfo codes, record-filter modes and order-info numbers with names, and rename loop variables. Any remaining literal order-info codes elsewhere, such as 44 or 22, probably deserve the same treatment later. They still need a look rather than being assumed handled.

Tests should pin down that nothing moved. `bUsualTypeFromValType` should return the same numeric codes for each of A, B, C, M, D, L, N, O, U, #, - and an unknown letter. `bValueIncrease` and `bValueDecrease` should give the same results for logic, date, long, float and string inputs, including an empty string and a last character at either end of the ASCII table. `bdbOrderInfo` should still return the fourth argument's updated value and write it back into `args[3]` when four arguments are passed. For position and key-count requests it should still restore the previous `SetDeleted` state. `bdbSeek` should report found/not-found the same way on each driver path.